Number parsing and comparison in the builder-products unit calculators go wrong in two ways. Currency-formatted digits keep their currency decimal and group separators, so they can fail to parse. Doubles compared against whole numbers give wrong results once a value is too large for an int. I want both to be correct, so that parsed values, comparisons and length displays come out right.

In the parsing path I cut `numberStr` out of the input and then call `Replace` twice to swap the currency decimal separator for the number decimal separator and to drop the currency group separator. Strings are immutable and the results are thrown away, so `decimal.TryParse` sees the original text, separators and all. That works only when the culture's currency and number separators happen to match. The fix is to assign each `Replace` result back to `numberStr`. A helper would be overkill for two calls. I should also check how culture-dependent the group-separator removal is. The separators still come from `CurrentUICulture`, and tests should not rely on a particular culture.

The double-vs-int comparisons cast with `(int)doubleVal` both to get the whole part and to compute the fractional `diff`. The cast truncates toward zero, just as `Math.Truncate` does. But when the double is outside the int range, the cast's result is undefined, so both the whole-part comparison and the `diff` are wrong. `Math.Truncate` keeps the value as a double, so `doubleAsInt > intVal` still compares correctly, and `diff` stays the true fractional part, including its sign for negatives. The same pattern appears in the overload near line 376, so I fix that one too. Tests should cover length conversion and display for inches and feet in the FID and FIF formats, and the digits and unit label returned by `ParseUnitDisplayString`.